Requesting an audio source for an instance id that already has one in use should always replace the old source the same way, whether the new one comes from the idle pool or is freshly created. Today the replacement logic is duplicated across two paths and runs at different points in each. That makes it easy for the two to drift apart and cause a duplicate-key failure or a leftover playing source.

Right now `AddChild` first calls `GetObj(instanceID)`. When the unused pool has an entry, `GetObj` pauses and destroys any source already in `usePoolDic` under that id, removes the key, then moves the pooled source across. When `GetObj` returns null, `AddChild` falls through, calls `CreateChild`, and only then runs its own copy of the same pause, destroy and remove step before adding the new source. The two copies exist only because both paths end in `usePoolDic.Add`, which throws on a duplicate key. In the create path the old object is destroyed after the new child already exists. If `CreateChild` ever resolves children by name, that ordering is probably risky, and it still needs a look.

I'm moving the cleanup to the very top of `AddChild`, before `GetObj`, and dropping both copies. The old source is then gone before either path runs, and the order no longer depends on which path is taken. Keeping the step inside `GetObj` instead would leave the create path without it. I still need to check whether anything else calls `GetObj`, because such a caller would lose the cleanup and could hit the duplicate key. A test should call `AddChild` twice with the same id, once with pooled sources available and once with an empty pool. Each run should raise no exception, destroy the first source, and leave `usePoolDic` holding only the second.